The network and local port classes each keep their own copy of the FIFO count base address and of the event-clear register address. PortNetwork also writes the event-clear register using bare literals (0x18 and 0x0018) in two places. The parse-target locals in PortNetwork use names (Family, IntAddr, Group) that do not match the device/baseIndex/byteAddress terms the base Port helpers use. This makes the code harder to read, and the copies can drift apart. I want one shared definition of these register addresses and consistent naming, with no change in behaviour.

PortNetwork currently defines a private c_FifoCountBaseAddr of 0x00020024. PortLocal has its own c_fifoCountBaseAddr with the same value, plus a c_eventClearAddr of 24. The base Port class already exposes a protected EventClearAddr of 24, yet PortNetwork's ClearEvents and WaitForEvent write to 0x18 and 0x0018 directly. Those are the same address written three different ways. The FIFO helpers in PortNetwork are the wait loop in the read path, CheckFifo and WriteFifo. They all split the target with ParseTarget into locals named Family, IntAddr and Group, then compute the count register as c_FifoCountBaseAddr + IntAddr * 4 on device Family.

Nothing is functionally broken. The problem is duplication and misleading names. A change to the FIFO count register layout would have to be made in two classes, and the literals in the event path hide that they refer to EventClearAddr. The second out parameter of ParseTarget is really the base index, and the third is the byte address, matching BuildTarget(device, baseIndex, byteAddress). Calling them IntAddr and Group suggests different semantics than the code actually uses.

My plan is to add a protected FifoCountBaseAddr = 0x00020024 next to IntMaskAddr and EventClearAddr in Port. Then I drop the private copies in both subclasses and use the inherited constants everywhere. I considered leaving each subclass its own constant, but both classes talk to the same hardware register map, so the base class is the right owner. The existing EventClearAddr there shows that this is already the intended home. In PortNetwork I rename the parsed locals to device, baseIndex and byteAddress. The address computation stays FifoCountBaseAddr + baseIndex * 4 with device in the top nibble, so the register hit is the same. The local array sent to 0x0144 in the FIFO-request branch gets a clearer name, request, and the values it holds are unchanged.

While touching Port, I also drop the redundant (uint) casts in BuildTarget, COMMAND3B and COMMAND3. The operands are already uint, so the shifts and ORs produce uint anyway. In PortLocal, ReadRegister can return the driver result directly without the temporary. CheckFifo and ClearEvents there switch to the shared constants.

The edge cases are all about preserving values. 0x18 equals 24, so the event-clear writes go to the same register. The FIFO base is numerically identical to both old copies. byteAddress becomes an unused local in the FIFO paths, as Group was before, which is harmless. I should probably still check whether any other subclass of Port declares its own FifoCountBaseAddr or EventClearAddr, since that would now hide the base member. I also need to check whether anything else references the removed private names.

For tests, the useful pin-down is that the targets produced are unchanged. CheckFifo on a given target should read BuildTarget(device, 0, 0x00020024 + baseIndex*4) in PortNetwork. In PortLocal it should read driver address 0x00020024 + baseIndex*4. ClearEvents should write to address 24 in both classes. A check that BuildTarget and COMMAND3 give the same results as before for sample inputs, including a device value with the high bit set, would confirm that removing the casts changes nothing.